The sick-pay parameter lookup (the WYNAGR_CHOR parameter) does not reliably find the row valid for the settlement period. Its date conditions read backwards: the valid-from date must be on or after the period and the valid-to date on or before it. The operator names it uses also differ from those in the other lookups. It should find the parameter row whose validity range contains the period, inclusive at both ends, the same way the other lookups do.

Right now the lookup builds three cWarunek conditions. It overwrites each one's operator after the constructor, so the constructor argument is irrelevant. As the names read, SPA_DATA_WAZN_OD is tested with gte against OKRESROZL, SPA_DATA_WAZN_DO with lte, and SPA_KODPARAM with eq. Other lookups apply the operator as "field op value", for example STU_OKRES_OD <= period. Read that way, this lookup only matches a row whose validity starts and ends on the period date, which is probably why the code stays at 0. The other lookups are moving to one operator vocabulary (rowny, mniejszy_rowny, wiekszy_rowny_data), so I use those here too. That gives valid-from <= period <= valid-to and an equality test on the code, and it avoids inventing a one-off comparison.

The constructor arguments become mniejszy_rowny only for consistency; the later assignments are what count. The values stay as yyyy-MM-dd strings, which sort correctly only because the format is fixed-width and year-first. One thing still needs a look: whether wiekszy_rowny_data treats a null valid-to as open. If it does not, rows with no end date would now be missed. A test should cover a row strictly inside the range, rows that start or end exactly on the period (inclusive), a row outside the range, a null end date, and a wrong SPA_KODPARAM. The code should stay 0 when nothing matches.